The measurement converter no longer builds against the current MultiMeterConnector. The connector now names its waveform types, source channels and detector types differently: Scope instead of User, Multi and External1 instead of Main and Optional1, and Other instead of OEMMeter. Meanwhile the program's own Wave keeps its samples under a different member than the converter assigns. Until this is fixed, the program cannot turn a connector measurement into its own. Waves, units and detector types should map exactly as before. Waves on channels the program does not show should still be left out.

ConvertWave builds a program Wave from a connector Waveform in two steps. It picks a SourceBaseUnit from the waveform type: Gray for DoseRate, Volt for kV, ScopeVolt for the third type. It then picks a SourceItemType from the source channel and the type together. The main channel gives InternalDoseRateWave or InternalkVWave, and the first external channel gives ExternalDoseRateWave or ExternalkVWave. The third type is ScopeWave on either channel. Any other channel falls into a Case Else. The method then copies min, max, sample interval and the sample array. The detector conversion further down is a flat Select from connector detector types to MeasurementConfiguration.DetectorInfo.DetectorTypes.

The cause is purely a naming mismatch. The connector's enums now say Scope where the converter says User, Multi where it says Main, External1 where it says Optional1, and Other where it says OEMMeter. The sample array assignment targets Data, but the program's Wave probably exposes its samples under the member w. That name is unclear to me, and I still need to check it on the Wave class before relying on it. None of this is a behaviour change. The meaning of each branch stays the same, and only the connector-side names move.

I rename only the connector side and leave the program's own names alone. ScopeVolt, ScopeWave, InternalDoseRateWave and the program's OEMMeter detector type stay as they are. They are probably what saved sessions and labels refer to, so renaming them would spread the change far beyond this file. Mapping the connector's Other onto the program's OEMMeter keeps stored configurations readable. I also update the comment at the top of ConvertWave so it names Scope waveforms rather than User ones. Adding a mapping table or converting enums by name string would hide future renames instead of letting the compiler catch them, so explicit Case arms stay.

Edge cases: the connector also has an External2 channel. It is not listed, so it lands in the Case Else and should be dropped, as before. I need to confirm that the Case Else really does skip the wave rather than keep it with a default item type. The base-unit Select has no Else, so an unexpected type leaves the default unit. That is unchanged. Other code that switches on these connector enums probably needs the same renames. The demo MultiMeterSimEngine produces connector measurements run through this same converter, so it must use the new names too.

A test should pin down the mapping end to end on a completed mammo exposure. It should hold a DoseRate wave on Multi, a kV wave on External1 and a DoseRate wave on External2. The converted waves should then read InternalDoseRateWave then ExternalkVWave, with the External2 wave gone. It should also check that an incomplete measurement yields no waves yet. Dose should come back in Gray, and the kV, HVL and pulse count should arrive scaled as the converter defines them.